The start-of-game test works out the expected level for each saved stage with an inline formula that copies the production mapping. If both are wrong in the same way, the test still passes. Each stage's expected level should be stated directly, so the test checks the mapping independently.

The test AStartLaysOutTheSavedStageFromItsLevelTable loops over stages 100, 101 and 501. For each one it saves the stage, launches the game, and compares inGame.mLevel against an expression: (stage - 1) / 100 below 501, otherwise 100. That expression probably mirrors the logic in the level lookup. A test that recomputes the answer the same way proves little, and it is also hard to read. For these inputs the formula gives 0 for 100, 1 for 101 and 100 for 501, so I write those values down literally.

I pair each stage with its expected level as a tuple and deconstruct it in the foreach, rather than keeping a parallel array or a switch. That keeps each case on one visible line. The rest of the loop stays as it is: the save, the launch, the check for 30 active circles, and the screen text check. The boundary cases (100 versus 101, and the cap at 501) are now pinned explicitly.